When the app is started by opening a proxyremotehost:// URL, so that the URL arrives before the app's services are running, the activation is not handled the way it is when a URL arrives later. The settings named in the URL should load, or an alert should show, in both cases. Tests should cover the at-launch path.

Today the test UrlEventLoadsSettingsOrAlerts only sends the URL through Driver.Url after AppFixture.Launch returns. That is the warm path: the app is running, receives the URL event and either loads the settings document (root "Url") or raises the alert for a missing or bad activation URI. The cold path, where macOS opens the app with the URL, is not exercised. There the URL is likely handled before AppController's services exist, so it has to be cached and replayed once they start. I want that fixed on the app side and pinned down by the test.

The test gets an atLaunch parameter. The URL is built once up front. For the launch case I pass it through the MACOS_OPEN_URL environment variable around Launch and then clear the variable so it cannot leak into later runs. The test asserts that the log contains "ProcessURL: AppController Services not running, caching state.", so it proves the deferred path really ran before checking that the "Url" root appears. The fixture or app harness probably has to read MACOS_OPEN_URL and pass it as an open-URL event at startup. That wiring still needs a look. I add only the success case for launch, and the alert cases stay warm-only.